The image histogram view reports wrong numbers and misbehaves in several places. The overflow count includes pixels sitting exactly at the upper threshold and leaves out the top intensity. Gray16 images are capped at 255 instead of the full 16-bit range. The general statistics "Count" does not match the table being shown in cumulative modes. The standard deviation is off whenever the lower threshold is above zero. Statistics use log-binned data even when log binning is off. Channel colours land on the wrong statistic-table columns. Reloading leaks the analyzer and duplicates threshold channels. All of these should be fixed so the reported figures are correct.

The overflow loop in RecalculateFrequencyValues runs val2 from upperThr while val2 < maxUpperThreshold. A pixel exactly at the upper threshold therefore lands in overflow, even though it belongs in the inclusive range. A pixel at maxUpperThreshold (255 by default) is never counted at all. I will make the loop start at upperThr + 1 and run through maxUpperThreshold inclusive, so overflow means strictly above the threshold up to the maximum. The doc comments on maxUpperThreshold and the underflow field describe the old half-open behaviour, so I will reword them to say "above" and "including". The Gray16 branch sets nativeWidth to 8, which makes MaxIntensity 255 for a 16-bit image. It needs to be 16.

The general statistics block writes this.inRange[i] as the Count. By the existing comment, that count is the same whichever table is filled. It ignores the table mode and the freqValues actually passed in, so the Count can disagree with the table beside it. I will derive the count from freqValues with a small helper keyed on selectedHistoTableMode. In SumUp the last bin of a running sum already holds the total. In SumDown the first bin does. Otherwise I sum every bin in the channel's row. This is simpler than keeping a separate inRange array in step with every table variant, and it keeps Count consistent by construction. One edge case is an empty second dimension: the sum loop would simply return zero, but the SumUp and SumDown index reads would fail. I should check whether freqValues can ever be empty there. I cast long to ulong on the assumption that counts are never negative.

The statistics call always receives freqValues2, even when isLogBinning is false. I will pass freqValues2 only under log binning and origValues otherwise. In the standard deviation routine, the non-log branch uses the array index i as the intensity. The array appears to start at the lower threshold, so i + lowerThreshold is probably the real value. Without that offset, the deviation from the mean is wrong whenever the lower threshold is non-zero. I should confirm how the mean is computed, so that both sit in the same intensity space.

There are two lifecycle problems. When channels are rebuilt, new entries are appended to thresholdChannels without clearing it first, so a reload duplicates them. I will clear the list before the loop. On image change, a new ImageAnalyzer replaces the old one without disposing it, so I will dispose the existing instance first.

The colour update uses ChannelItems.Count - i for both the frequency and statistic tables. The statistic table probably has one more leading column, which is why colours land one column off there. I will add 1 for the statistic table only. I should still check its column layout in InitStatisticTable to be sure.

Tests should pin down the following:
- With an upper threshold of 200 and a maximum of 255, overflow covers exactly 201 through 255, and a pixel at 200 counts as in range.
- A Gray16 image reports a MaxIntensity of 65535.
- The general Count equals the table total in normal, SumUp and SumDown modes.
- The standard deviation with a non-zero lower threshold matches a hand-computed value.
- Statistics with log binning off match the unbinned data.
- Reloading channels leaves the threshold channel count unchanged.